The users test results form carries leftover clutter: a row of per-column width fields that nothing appears to rely on now that the list view columns are rebuilt to a fixed order before being filled. The cleanup should drop the dead state without changing how the form looks or behaves.

The form's partial class declares ten Double fields, DblLVCol1Width through DblLVCol10Width, right above the routine that rebuilds the list view columns so they line up with the sub-item order PutInfoInLV adds. I think they are leftovers from an older approach of remembering column widths by hand, and they probably have no readers. Before deleting them I still need to search every part of FrmUsersTestResults, resize handlers included, to confirm that nothing assigns or reads them. In the other part of the class, the EM_SETCUEBANNER constant and the SendMessage import are being dropped in the same cleanup.

I am removing the fields rather than wiring them back up, because the column rebuild is the path the form actually uses to set its columns. The build itself is the main check. After that, a quick manual run should confirm that the columns still show in the order GUID, #, SAM, Name, E-Mail, Last Logon and so on, with sensible widths, and that resizing the form still works.